The sample code uses local names that read like class fields or say nothing, such as a `using` variable named `m_Search` for a `SearchEngine`. Samples are what users copy, so I want every local to have a plain, descriptive camelCase name, with behaviour left exactly as it is.

In this sample the `SearchEngine` created in the `using` block is called `m_Search`. The `m_` prefix normally marks a member field, but this is a local that only lives inside the block, so the name misleads anyone reading it. The other samples and the engine class have the same problem: `_searchEngine`, `str`, `tmp`, `x`, `t`, `u` and `s` all stand for something that has a clearer name. Renaming it to `searchEngine` matches the local already used in the results sample. Wrapping the engine or changing its scope would add nothing, because the block already disposes it correctly.

Three uses need the new name: the `using` declaration, the `Count` print and the `ExecuteSearch("1", "magic")` call. The arguments, the comments and the loop over `retrievedDocuments` stay as they are. The sample's console output should come out identical, so the check is that it still builds and prints the same totals.